The loop that collects distribution groups and their members calls its loop variable `obj`. That name says nothing about what each item is, and the body mixes group properties with a nested member lookup that targets the same group. Anyone reading or changing this block has to trace back to the cmdlet that filled `results` to learn that each item is a group. The loop variable should have a name that says it is a distribution group, so the code is clear at a glance. Behaviour must not change.

The loop iterates over `results` as `PSObject obj`. For each item it clears `valueForDatabase` and adds the converted Name, Identity, DisplayName, RecipientType, RecipientTypeDetails and GroupType values as strings through `ConvertValueToDbType`. It also adds the raw WhenCreated and WhenChanged values. It then builds `myCommand1` with ResultSize set to "Unlimited" and passes the same item's Identity to that command, which probably fetches the group's members on the reused PowerShell instance. So `obj` stands for a distribution group, and the member lookup depends on that. The generic name hides this, and with a second command working inside the loop it is easy to lose track of which object is which.

I will rename the loop variable to `distributionGroup` and update every reference inside the loop: the eight property reads that fill `valueForDatabase` and the Identity parameter on `myCommand1`. I will not add a typed wrapper or a helper that pulls out the properties. That would be a real refactor, and the goal here is only clearer reading with no change in behaviour. The property names, the conversion target "System.String" and the order of values stay exactly as they are. The order matters because the database insert probably relies on the column positions.

The main risk is a reference I miss. In C# a leftover `obj` would fail to compile unless something else named `obj` is in scope around the loop. I will check the surrounding method for an outer `obj` before I rely on the compiler to catch it. I will also check that nothing else in the enclosing scope is already called `distributionGroup`, because a clash there would be a compile error. Comments and catch blocks later in the loop body may also mention `obj`, so those need a look too.

A test only needs to confirm that nothing changed. For a known set of groups, the collected rows should match what the old code produced in the same column order, and the member lookup should still be called with each group's own Identity.